The report viewer can't show an event-log report by itself, for example for a log file opened from the debug menu, in a form that matches the printout. Callers also always have to say whether photos are downloaded, even when they don't care. I'd like a way to open the event-log report alone, optionally as its printed pages, with photos included by default.

Today fSSRS_ReportViewer has one constructor, taking bEventlog and bDownloadPhotos, and both are required. It sets the form up for the event log, and depending on the photo flag it may remove "Photo" from cbEventLogSelect. Nothing switches the viewer out of its normal layout, so a report opened from the debug menu looks nothing like the printed result. I'll make bDownloadPhotos default to false, so existing callers stay the same and simple callers can omit it. Then I'll add an overload taking IsReportOnly, bPrintMode and bDownloadPhotos (defaulting to true). It chains to the original constructor, so the combo-box handling isn't duplicated. When print mode is requested, it calls rptViewer.SetDisplayMode(DisplayMode.PrintLayout). The using for LSA_DeviceCommon is probably needed by the callers' types and needs a check.

The risk is overload resolution. With exactly two bool arguments, C# prefers the constructor that needs no default filled in, so new(x, true) binds to the original and treats the second value as the photo flag, not print mode. Callers that want print mode should pass all three arguments. A test should pin down which overload a two-argument call reaches. It should also check that the three-argument form ends in PrintLayout and that the "Photo" entry follows the photo flag.